The account check code tests for the "no value" member of `CheckedSachkontoPropertyTypes`, `CheckedSachkontenGlobalTypes` and `ArchivKennzeichnen` under its old name, `Undefiniert`. The project is aligning the empty-value member names of its enums, and these three now call that member `None`. The `IsCheckable` overloads must use the current name so the code builds again. Their behaviour must stay exactly as it is: an unknown property or global type is never checkable, and there are no global checks when two archives are compared.

Both `IsCheckable` overloads treat the enum's empty member as a sentinel. The property overload returns false for it and for `HauptKonto`, then filters by closing type. The global overload returns false for the sentinel. It also returns false when `CurrentArchiv` and `CompareArchiv` both differ from the empty `ArchivKennzeichnen` member, meaning two archives are being compared. These enums now name that member `None` instead of `Undefiniert`, so the old references are stale. The sibling constructors of `CheckedSachkontenGlobal` and `CheckedSachkontoProperty`, and the compare-number property that reads `CompareArchiv`, reference the same members and need the same update.

I am only renaming references, not keeping `Undefiniert` as an alias. Two names for one value would undo the alignment, and enum-to-string output would become ambiguous. For the same reason I am not comparing against a literal 0, which would hide which member is meant. The meaning of the archive sentinel matters most: "no archive" must still be the empty member, or global checks would switch on for archive-to-archive comparisons. Other enums in the project move the other way, for example to `Undefiniert` or `Unknown`, so I match each enum's own definition rather than replacing names blindly.

Tests should check that:
- `IsCheckable` is false for the empty property type and for `HauptKonto`.
- Global checks are false for the empty global type and when both archives are set.
- Global checks are true when either archive is `None`.
- The two constructors still throw `ArgumentException` for the empty type.